The settings window and the save-slot window in the generated scenes cannot be opened or closed with their slide animation. GuiManager.ToggleSmallWindow expects a window to carry show and hide clips, but both windows are built with a bare Animation component and no clips. Toggling them does nothing visible, or fails. Both windows should slide down into view from their closed position at y 10 and slide back up when dismissed, like the small windows in the real game.

Right now the scene builder creates "SettingsWindow" and "SaveSlotWindow" through Obj(name, null, 0, 10). That parks them at y 10, which is off-screen and closed. It then wires them into prefabs and attaches their buttons. Probably Obj adds an Animation component, since the code reads window.animation. That component is empty, though. GuiManager.ToggleSmallWindow plays clips by name on the window's animation. With no clips there, the toggle can't move the window into view. I should check the exact clip names ToggleSmallWindow asks for. I'm assuming "SmallWindowShow" and "SmallWindowHide", and the names have to match exactly or Play finds nothing.

I'll add one helper, SmallWindow(Transform), and call it right after both windows are created. I don't want to copy the clip setup at each site. Each clip is a new AnimationClip with one curve on Transform localPosition.y at the root path "". It runs linearly over 0.5 seconds: show goes 10 to 0, hide goes 0 to 10. Setting only the y curve leaves x and z alone. The start values match the closed position Obj already gives. A test should toggle a window and confirm it ends at y 0, toggle it again and confirm y 10, and check that both windows have both named clips. It also needs to confirm that window.animation is not null for these objects.